In PatchLog, the throttle field for error logging is named `_next`, which doesn't say what it gates. Give it a name that states its purpose, so the rate limit is clear at a glance. This matches the wider cleanup of vague local and field names across the server code. Behaviour must not change.

PatchLog keeps one static float, `_next`, which the error-reporting method compares against `Time.unscaledTime`. If the current time is earlier, the error is dropped. Otherwise the field is set to now plus 10 seconds and the error goes to `Plugin.Log.LogError`. The comment already explains the one-error-per-10-seconds rule across all patches and why unscaled time is used. The bare name `_next` doesn't tie back to that rule, and in a class that also has `Has` for method lookup, it could be read as being about anything. Renaming it `_nextErrorLog` makes its role clear where it is declared. I prefer this to renaming the method or adding more comments.

This is purely a rename. The comparison, the 10f interval and the message text stay exactly as they are. The field is private, so only its uses inside PatchLog need updating. Any test would only need to confirm that a second error within the 10-second window is still suppressed.